The new monopoly (function 1003) can have two rounds open at once: activities 1003 and 562. Today the hall treats the second round as only announced. Tapping its entry opens the monopoly notice instead of the game. Players should be able to enter either open round from its own hall entry. Each entry should behave the same as the other: offline, the board closes at once without staying on screen. The hall test should be updated to cover both entries this way.

Right now the hall shows the entry for activity 1003. When the next round (activity 562) is announced, its entry leads to the monopolyNotice screen. The test checks this by tapping that entry and looking for the notice title "Monopoly_notice_title". Only one tap is expected to close the board offline. That reflects a model where 562 is a future round to advertise, not a round to play. Since both rounds can be open together, the 562 entry should open the monopolyNew board just like the 1003 entry.

I plan to route the 562 entry to the same board-opening path the 1003 entry already uses, rather than special-casing the notice. I am not adding a third behaviour. Offline, the board must close at once from either entry, as it does for 1003 today. The notice path probably still needs a look: either it is no longer reached from the hall, or it is kept only for a truly upcoming round. Whatever decides between showing the notice and opening the board needs to treat an open 562 round as playable. I should check other callers of that decision so I don't break any place that still shows the notice on purpose.

In the test, the two offline taps ("entry activity_monopolyNew 1" and "... 0") should each be followed by a screens line that has no monopolyNew. So I'll count exactly two such matches instead of one, and drop the notice lookup and its close click. The online part stays unchanged: laying the map, the roll's answer paying the chip square, and no Exception in the log. The test also gets a name that describes the new behaviour.